In MoveEffectManager, the branches that clear a single cell after a move effect call checkCleanBlock with bare numbers (7, 11, 9 and 10) as the second entry of each position pair. Nothing says what these numbers mean, and they silently depend on the item type numbering. Readers cannot tell which item each branch handles, and renumbering item types would break this without warning. Please express these values as the item types they stand for, keep the behaviour exactly the same, and make the nearby comment say what the value is.

Each of these branches builds an ArrayList holding m_targetPos and an integer, wraps it in another list, and passes it to checkCleanBlock. The existing comment explains that checkCleanBlock reads the second entry as a count, and that values above 6, except 13, skip the neighbour pass, so only the target cell is affected. The literals 7, 11, 9 and 10 are really item type codes reused for that purpose. That double meaning is easy to miss. The code works, but it is hard to read.

I plan to replace each literal with a cast from M_ItemType: Stone, BombBox, Book and SantaGift. First I need to check that each enum member has the same integer value as the literal it replaces. Otherwise the count that checkCleanBlock reads changes, and a cell could start getting the neighbour pass. It also matters that none of these values is 6 or lower, or 13. I'm keeping the cast to int instead of boxing the enum directly. The value goes into an ArrayList, so checkCleanBlock probably unboxes it as int. A boxed enum would probably fail that unbox. I also reword the comment to say the second entry is the item type, while keeping the note about the above-6-except-13 rule.

No other call sites need to change. A test should assert that each cast equals the old literal. It should also check that clearing a Stone, BombBox, Book or SantaGift cell through these branches still affects only the target cell and triggers no neighbour pass.